When an indicator divides by zero in one scenario, for example trees per spare shop where a scenario has no spare shops, the chart that includes it breaks. Its point in that scenario is already drawn as 0. But the Y axis range is still worked out from the infinite value, so the By Scenario chart in the window and the chart image in the report lose a usable axis. I want such non-finite values treated as 0 in both places, the same as the point itself. The axis should stay finite and the other items' points should still draw normally.

By Scenario mode sizes the Y axis in two places: the chart control shown in the window and the capturer that renders chart bitmaps for the report. Both loop over the chart items and read each element's value for a scenario with GetValue(...).AsNumber(). Each folds that number straight into its running minimum and maximum. A division by zero gives positive infinity, which passes through the comparisons into the axis bounds, while NaN for 0/0 compares false and never enters them. The point for that scenario already shows as 0, so the only thing left unbounded is the range. That is the cause, and both loops need the fix.

The fix I want is small and sits in each loop. After reading the number, I check it with Double.IsInfinity or Double.IsNaN and use 0 if either is true. Then the range calculation uses the same value the plotted point shows. I could skip non-finite values entirely so they never enter the min and max. That would give a range that need not include 0, even though a point sits at 0. Clamping to 0 keeps the axis and the points consistent. Negative infinity is covered by IsInfinity, and NaN needs its own check because it compares false against everything and would otherwise be left out of the min and max rather than counted as 0. The control and the capturer must change together, or the window and the report will disagree.

The test should cover the real situation end to end. I create a file geodatabase analysis with two scenarios and two continuous assumptions: Trees at 40 and 60, and Spare shops at 4 and 0. I add an indicator that divides the first by the second. I force execution, update the indicator for both scenarios, and assert that the Growth value is really infinite, so the test keeps proving what it claims. Then I build a bar chart from all three items and inspect two things.

The first is the window control's chart in AllByScenario mode. The second is the capturer's internal chart, reached through HostedSession.Field on "_ChartCtrl", after it has drawn a 375 by 375 bitmap. For both charts I reduce the axis minimum, the axis maximum and every series' Y values to a single string. Both must equal "0..64 40,60 4,0 10,0". That checks the finite axis, the 0 drawn for the infinite point, and that the Trees and Spare shops series are unaffected.